Menu show and hide animation timings are hard-coded as bare literals, 0.25f to show and 0.2f to hide, repeated in LevelNumber, the game menu buttons, the menu controller and the map view's open/close scale. Tweaking how fast the menu opens or closes means hunting down every copy and hoping they all match. These durations should come from one shared place so every menu element stays in sync and can be tuned once.

Right now LevelNumber's show path kills existing tweens, resets localPosition to m_startPosition, then runs DOLocalMove, DOFade and DOScale for 0.25f with Ease.OutBack. The hide path does the reverse over 0.2f with Ease.InBack. GameMenuButton, GameMenuController's background fade and MapView's scale on menu open/close use the same two numbers independently. Nothing ties them together, so a designer's change to one easily leaves the level number animating out of step with the buttons around it.

I'll reference the show and hide durations from InfinityUtils, which already gathers other tuning values such as the win animation delay and the uninitialized-float sentinel, rather than adding per-component serialized fields. Inspector fields would let each prefab drift again, which is the problem I'm trying to remove. The values should remain 0.25 and 0.2 so behaviour is unchanged. The easing curves and the show/hide asymmetry stay as they are. Only the duration argument moves, and in GameMenuButton the delays stay per-instance. The same sweep touches the other files sharing these literals. A quick check should confirm the level number still finishes its show and hide tweens together with the menu buttons and the background fade.